Several test classes each carry their own private helpers for walking a page's logical tree to find controls, for reaching the dashboard root page, and for reading the most recent alert. They go by different names, such as Find, Descendants, Tree/Controls, Root, Dashboard and LastAlert, and have slightly different return types. The duplication makes tests harder to read and to keep consistent. The tests should instead use one shared way to locate controls of a type under a page, get the dashboard, and read the last alert, with each class's local copy gone. Test behaviour must not change.

In this test class, a private static Find<T>(Element) walks IElementController.LogicalChildren recursively. It collects every descendant that is a T and returns a List<T>. It does not include the starting element itself. Callers index into the result, for example Find<Entry>(add)[0] and [1] for title and cost, Find<Editor>(add)[0] for the notes, and Find<Button>(...).Single(...) for the "Move up" button bound to a specific dream. Other test classes repeat the same idea under other names: Descendants(...).OfType<T>(), Tree/Controls in the settings tests, plus Root/Dashboard accessors and a LastAlert helper. The fix is to move this onto the shared TestApp helper, so every class calls TestApp.Find<T>, TestApp.Dashboard and TestApp.LastAlert.

I'm settling on one shared finder instead of keeping each local copy and just renaming, because the copies already differ. One returns a List, another an IEnumerable. The Tree variant prepends the element itself, and this Find does not. The shared version probably returns an IEnumerable<T>, since callers in other classes call .ToList(), .Single() and .First() on it. So in this file I'll replace list indexing with ElementAt(0) / ElementAt(1) and First(), rather than rely on an indexer. Single(predicate) keeps working unchanged.

Order is the edge case to watch. The tests assume the first Entry is the title and the second is the cost. That only holds if the shared walk is depth-first, in LogicalChildren order, like the local one. I still need to confirm that TestApp.Find keeps that order. I also need to check whether it yields the root element. That would not matter here, because pages aren't Entries or Buttons, but it matters for the Tree-based callers. Calling Find twice where the old code indexed one list re-walks the tree. That is fine because the tree doesn't change between the two reads.

Besides this file, the dashboard/menu, budget and settings test classes need the same swap, and their local Root, LastAlert, Tree and Controls helpers go away. The existing tests themselves are the check. They should pass unchanged: the dream add flow still sets the title "Trip" and cost "1200" and the edit flow "Van" and "2500", the $400 per month suggestion still appears, and the "Move up" reorder still stores House as priority 1.